In the settings page, once I pick a different history database and apply, the page still reports unsaved changes on the next check. Also, if the stored database is not in the list, the combo's selection is cleared. Saving should leave nothing pending, and an unknown database should leave the selection alone.

When the database selection differs, the save path writes the combo's selected item to configService.Database but leaves configuredDB as it was. HasDatabaseChanged probably compares the selection against configuredDB, so after a save it still sees a difference and HasChanges keeps reporting one. I could make the check read configService.Database each time. Updating configuredDB in the same assignment is smaller and keeps one baseline that the other checks already treat as "last saved". The comparison depends on IDatabaseInfo equality, and that type's hashing is being brought in line with its case-insensitive Equals, so the two agree.

When selecting the stored database, the loop that looks for a matching item may leave index at -1 when nothing matches. The only guard is index < Items.Count, so -1 passes and clears the selection. I require index > -1 as well. Tests should check that HasChanges is false after applying a new database, and that an unmatched stored database keeps the current selection.